The configuration code no longer builds against the current shared data library. Its measurement-system enumeration now has Metric and US where the code still uses SI, Imperial and None. Separately, the property type that carries units is not yet hooked up to the IPropertyWithUnits interface that other code relies on to read and convert values by unit. The code needs to compile again and to treat metric and US projects exactly as it did before. Code that works through IPropertyWithUnits should then reach this property's unit-aware getters and setters.

Right now the unit-bearing property exposes GetValueForUnit, SetValueFromUnit, FastSetBaseValue and SetBaseUnits as plain public members. Callers elsewhere test for the interface, for example TryCast(prop, IPropertyWithUnits) followed by BaseUnits, before they turn on units for a new variable. In VB a method only satisfies an interface member when it names it with an Implements clause. So I add Implements IPropertyWithUnits.X to each of these four members. I still need to check that the class declaration itself lists the interface, and that BaseUnits and Units are wired up the same way. The behaviour of the methods stays as it is. GetValueForUnit converts from m_BaseUnits only when both units are known. SetValueFromUnit uses the invariant culture. FastSetBaseValue stores the value without conversion. SetBaseUnits swaps the base unit without converting the stored number.

The other break is the enum. The handler for a measurement-system change compares newSystem with MeasurementSystem.SI before switching Units to the group's BaseSiUnit. I point that comparison at Metric. I am not adding any mapping layer, because the library now owns the names and every caller should use them directly. The same rename touches the variable conversion code and the default-register temperature switch. Imperial becomes US in the drawing helpers. The project default, which used to be None, becomes Metric, probably because None no longer exists. That default also changes what an older project file without a MeasurementSystem element loads as, and I want to confirm that is acceptable. The BACnet ObjectType and BinaryPV member names moved in the same library and need the same kind of rename.

A test should pin down three things. First, a property reached through IPropertyWithUnits converts a value in a known unit to and from its base unit. Second, switching to Metric replaces a US unit with BaseSiUnit unless the units are frozen. Third, SetBaseUnits leaves the stored number unchanged.